Opening and closing UI windows leaves atlas reference counts out of balance. Atlases preloaded but never used by a sprite keep a stale reference, and atlases first bound through a sprite are released without ever being referenced. Every window should hold and release each atlas exactly once.

In the preload loop, each atlas gets `atlasRef.AddRef()` once per window, whether it is freshly loaded or already shared. Its name is not put into `openState.mPreloadAtlasDict`, though. Names only reach that set later, when a sprite binds to an atlas, and no reference is taken there. Releasing on close probably walks that set, so the two sides disagree. A preloaded atlas that no sprite uses never gets released. An atlas resolved only at sprite-binding time gets released without a matching reference, which could unload it from under another window. My fix records the name in both preload branches. At binding time, I use the return value of `HashSet.Add` so a reference is taken only when the window did not already hold that atlas. That keeps one reference per window and avoids counting twice.

I still need to check that `filename` in the first branch and `atlasRef.mAtlasName` in the second match the `atlasName` key used at binding. If they differ, the same atlas would be recorded twice and referenced twice. I also need to confirm the close path releases once per set entry. A test should open and close windows in three cases: a preloaded atlas no sprite uses, an atlas that is only bound, and an atlas shared between two windows. In each case the reference count should return to where it started.